The Contentful composition adapter no longer builds against the revised content contracts. The outcome parameter for a paste's full list of placed components has a new name, and the rejection kind now lives under the mutation outcome. The adapter must compile and keep reporting the same results.

The reporting call in ContentfulComposition passes the placed components of a paste by the named argument PlacedAll. That PascalCase name reads like a positional record parameter. The contracts now appear to take camelCase constructor parameters, and this one is called placements, so the call fails to bind. I only rename the argument. The condition stays as it is: a paste passes written.PlacedAll and every other operation passes null. A plain rename keeps the meaning of the call and leaves placement and made alone. RejectionKind probably moved to a nested type inside MutationOutcome. A using alias at the top of the file keeps every existing unqualified use of RejectionKind compiling without qualifying each one.

The other adapters need the same kind of fix, and those are not just renames. The media descriptor's Url becomes previewAddress, and the duplicate AltText goes away. The deletion observation now passes after: null explicitly. A test should pin down that a paste still reports its full list of placements and that an add reports none. I should also check by search that no other composition call sites still use the old names.